When a user creates a new feature in a layer and adds files to attach, the files are accepted but nothing on the creation card shows them. The user cannot see what will be attached, cannot open a file to check it, and cannot take one back before saving. The creation card should list the added files the same way the feature card lists attachments, split into images and other files. Removing one should mean it is not attached when the feature is saved, and only the files still in the list should be stored with the new feature.

Right now CreateFeatureInLayerViewModel keeps a private list of file paths. AddAttachments appends to that list. SaveFeature inserts the feature and then attaches every path in the list. Because the paths never go into the attachment collection the base view model exposes, ImageAttachments and FileAttachments stay empty on this card. That is why nothing appears and nothing can be removed.

The base class now has OnAttachmentChanged, and AttachmentViewModel has a constructor that takes a file path. So I'm dropping the private path list and using the shared _attachments collection. I create it empty in the constructor, since a new feature has nothing stored yet. In AddAttachments I wrap each path in an AttachmentViewModel with OnAttachmentChanged as its callback. Then I call OnAttachmentChanged once myself, so both lists refresh and commands requery. I considered keeping the path list alongside the collection, but two sources of truth could drift apart when a file is marked removed.

SaveFeature runs on a background task. I snapshot the paths of the attachments not marked IsRemoved before Task.Run, so the UI collection is never enumerated off the UI thread. PreviewFile is the original path for these file-based entries. Marking a file removed a second time unmarks it, and the snapshot respects whatever state it has at save time.

A test should check that added files show up in the lists, that a removed file is not attached on save, and that an unmarked one is.